The star burst particle effect on cards is broken. The stars are far too small and too slow to see at the scale of the card table, and they seem to expire almost at once, as if they had aged since the program started. The burst should be clearly visible around a card and live its intended lifetime.

The stars particle setup uses tiny values: SizeStart 0.04, SizeEnd 0.01, velocity spreads of 0.3 on X and Y, and a Z base and spread of 0.2. Those look like values for a unit-sized scene. The table works in units where a card is roughly 7 by 10, so the stars come out as specks that barely move. I am scaling sizes and velocities up by about twenty for sizes and ten for velocities, to 0.8/0.2 and 3.0/2.0. I am also setting SpeedBase to 1.0 explicitly so the speed does not depend on whatever default the parameters type has; that default still needs a look. A short comment records the units so the numbers make sense later.

The second issue is age. After Create succeeds, lastUpdateTime still holds its initial value, so the first update probably sees a huge elapsed time and ages the stars to death. Setting lastUpdateTime to context.TotalAppTime right after Create, and only when Create succeeds, makes the stars age from their spawn. A test should check that the first update after creation advances the stars by a small delta and not the whole app time.